The line-spacing control keeps the wrong mode. After picking one of the point types (items 3 or 4), editing the spacing value flips the control back to plain line spacing. After picking multiple lines once, the multi-line flag never clears when another type is chosen. The spacing editor and its unit label also stay active for the first three types, even though they do not use a typed value. The mode flags should always match the selected type.

Today the spacing-between-lines setter writes seSpazio.EditValue and then sets IsLine = true unconditionally. Its own comment notes that, with a point type selected, seSpazio_EditValueChanged calls back into this setter. So any edit after choosing item 3 or 4 undoes the false the selection handler just set. Rather than adding a reentrancy guard around the EditValue assignment, I'll derive the flag from the combo: IsLine = cmbInterlinea.SelectedIndex < 3. That ties the flag to what the user selected no matter who calls the setter. An index of -1 (nothing selected) also gives true, which matches the old default. IsMultiLine has a similar gap: only the nMulti setter and the multiple-lines branch set it, and nothing clears it.

In the selection handler I'll clear IsMultiLine in the branch for indices 0–2. I'll also clear it at the top of the other branch, alongside IsLine = false, so the multiple-lines path can set it true again afterwards. I still need to check that it really does. For indices 0–2 I'll disable seSpazio and hide lblPuntiLinee, since those types take no typed value. Both comments that describe the old behaviour need rewording. Tests should check three things: choosing item 3 or 4 and then changing the editor value leaves IsLine false; choosing multiple lines and then index 0 leaves IsMultiLine false; and indices 0–2 disable the editor and hide the label.